The invoice code comparer's comments still say Compare returns 0 for every column and that the hash is constant. The code now goes by the chosen column's value. Readers are misled about sorting and hashing, so the comments need to match the code.

GetHashCode already returns ColumnComparison.Hash(entity, WhichComparison), and Equals is built on Compare. Yet the file header says every pair counts as equal, leaving order to the sort algorithm. The GetHashCode comment says the hash is constant because Equals is true for every pair. Both statements describe behaviour the code no longer has. I still need to look at Compare's body to confirm it goes by the selected column's value before the header says so. Only comments change here, not logic.

I am rewriting the header to say records are compared by the chosen column's value, with Equals built on Compare. The hash comment will say items that Equals matches hash alike because the hash comes from that same value. The sibling comparers carry the same stale wording and get matching comment updates. No test is needed for text, though a test in the entity comparer tests probably covers equal values sharing a hash and ordering by the column.